The income section lists eight kinds of income for the applicant and for each member of the support unit. The questionnaire defines only four: earned income, social insurance benefits, means-tested benefits and other income. The extra four slots don't exist, so the form should show and handle only the four real kinds.

Right now s_EinkommensartIds is built as Enumerable.Range(1, 8), so every place that iterates it gets ids 1 through 8. That includes the panel, which probably builds one label, combo box and amount field per entry from variable numbers like V11.p.0{id}. Ids 5 to 8 have no definition behind them. The comment only says "kinds of income" and never names them, which is probably how the wrong count went unnoticed. I'll replace the range with an explicit array of 1, 2, 3 and 4 and document in the comment what each id means. I prefer listing them over Range(1, 4) because the ids are meaningful codes, not a count, and the comment should sit next to the values.

The field is internal, so other users of s_EinkommensartIds still need checking. Anything that sizes arrays from it, loops over it, or reads stored values for ids above 4 would change behaviour. Existing rows for ids 5 to 8 would then probably be ignored. A test should pin the array to exactly those four ids and check that the panel creates four rows.